The settings accessors for the contour label guide layer misspell "Label" as "Lable" (GetContourLableGuideLayerName, SetContourLableGuideLayerName, and the LayerTable helper GetContourLableGuideLayer). The misspelling spreads to every caller and makes the names hard to search for. These names should be spelled correctly everywhere. Documents and settings that users already have must keep their label guide layer.

In this settings view, the load path fills cbxLabelGuideLayer from ps.GetContourLableGuideLayerName() and the save path writes it back through ps.SetContourLableGuideLayerName(). Every other layer accessor nearby is spelled correctly, so only this pair has the typo. The accessors are extension methods on PersistentSettings and ArchivableDictionary. Their doc comments say the stored key is "LabelGuideLayer" and does not follow the method name. That means I can rename the methods without touching persisted data. I will not rename the key, and I won't add a migration or a shim under the old name. Changing the key would strand existing files. Keeping an alias would leave the misspelling in place.

Since these are extension methods, renaming them breaks every call site at compile time, which makes the change easy to complete. The call sites are this view, the matching document settings view, the default layer map, the fallback from document settings to plugin settings, GetContourLableGuideLayer on LayerTable and its caller in the layer setup, and a command that fetches the layer. I should still grep for any reflection or string-based references, though these are probably absent. A test should confirm that a value saved before the rename still loads into cbxLabelGuideLayer, and that new saves still go under "LabelGuideLayer".